Several of our UI test classes each carry their own copy of the same reflection plumbing. That plumbing builds a form without running its real constructor, because that constructor shows the main window. It also sets private fields, calls private methods, plants a form as the singleton Instance, and answers pop-up dialogs. The copies have drifted: binding flags differ, and some copies walk base types while others don't. The views test in Part2 builds these forms inline twice. I want all of these tests to share one set of helpers, so the tests behave the same everywhere and each test reads as what it checks.

Right now the views test in Part2_ViewsTests declares a local `bf` BindingFlags value. It also has a lambda `bare` that takes an uninitialized object through FormatterServices, runs Form's parameterless constructor on it, and invokes InitializeComponent. That sidesteps the form's own constructor, which would show the main window. It then writes into `My.Forms` by reflecting on `m_frmClassA`, and plants each view form into the static `_instance` field by name. The frmTeianV test repeats the same dance by hand. It uninitializes, runs the Form ctor, runs InitializeComponent, calls Show, and invokes `frmTeianV_Load`.

The same bodies exist in Part6_MastersTests (Uninit, Invoke, AutoReportWithoutMain, Answerer), in Part8_SetteiMenuTests (GetF, SetF, NewChild, AutoReportWithoutMain, Answerer), and in Part7_LessonsTests (Bare, SetField, Invoke, the ClsO mark loading). The root cause is simply that each test class grew its own copy. They already differ in small ways. Part7's BF omits Static, and its Invoke climbs BaseType with DeclaredOnly while the others don't. That kind of drift produces tests that pass or fail for reasons unrelated to the code under test.

My plan is to lift these into one shared helper module that every class in the "IdeaAI2026 UI" collection can call unqualified. It would hold BF, Invoke, GetF, SetF, a generic Bare(Of T) plus an overload taking a Type, SetInstance, NewChild(Of T), AutoReportWithoutMain, LoadMarks and the Answerer. In Part2 I need the Type overload of Bare, because the views list carries a Type per tuple. SetInstance then has to find `_instance` from the runtime type of the object it is given, not from a generic parameter. Part6 already calls Bare(Of T) and SetInstance, so both forms should exist. NewChild(Of frmTeianV)() must keep the same sequence the inline code had: construct bare, Show, then invoke `frmTeianV_Load`. Part8's version did exactly that by default, which matches.

I prefer a shared module over a common base class for the test classes. The tests already use module-level globals through Imports, so the calls stay short without inheritance. One subtlety is the BF constant. The shared one must include Static, since `My.MyProject.Forms` is a static property and `_instance` is a static field. Part7 previously lacked Static, and including it there should be harmless. For Invoke, I'll adopt the base-type-walking lookup so Part7's callers still find inherited private methods. I should also check that GetF and SetF resolve fields declared on the concrete form type, as they did before.

Other things that must change: each test file drops its `Imports System.Reflection` once nothing local names BindingFlags or MethodInfo. Part2 still uses BF for GetProperty, so either it keeps the import or the shared BF is typed in the module and needs none. I'll leave the import in Part2 unless it becomes unused. The two Answerer variants have different constructor signatures. Part6 passes just an `own` action, while Part8 uses optional answer/button/own. The shared one should take the optional form so both call sites compile.

The tests themselves should still pin down the same behaviour. Each tile view opened through its menu handler must become visible and list every item. frmTeianV must have its four picture tiles present, owned by the form, and at distinct locations. Running the whole UI collection after the move is the real check that nothing regressed.